Extracting a workbook sends the host nothing translatable. Parsing only wraps the physical document and settings. It never builds the logical sheets, cells and other objects. Extraction should yield, sheet by sheet in workbook order, the texts to translate, and it should respect the hidden-content setting.

Today, after the controller runs ServiceForward, the parse step creates a bare CDocumentCollectionWrapper. It sets only DocumentCollection to the physical collection and SettingWrapperObj to settingWrapper. Its sheet collections stay empty. So the output visitor, which walks WorkSheetCollection, ChartSheetCollection and MacroSheetCollection, has nothing to turn into tags and text. The missing piece is the physical-to-logical conversion, so I am writing a visitor in the PhysicalToLogical namespace. It returns a fully populated wrapper collection and also sets the document and settings the old code set by hand. The parse step then becomes a single call. I keep the construction out of this class so it does not need to know the sheet and cell wrappers.

Edge cases belong in the visitor. A null settingWrapper means hidden content is off. A missing workbook or sheet summary list yields an empty collection. Sheets that are hidden while HiddenContentProcessing is not "On", or that have no FileName, are skipped. Tests should pin down sheet order, the skipping of hidden sheets with HiddenContentProcessing off versus "On", and macro sheets being routed apart from worksheets.